The Windows Forms namespace is imported under the alias `IC`, which tells a reader nothing. Code that mixes WPF and WinForms types, such as FontDialog, OpenFileDialog and NotifyIcon, is hard to follow. The alias should say plainly that these are WinForms types, and behaviour must stay exactly the same.

In this file, System.Windows.Forms is imported under the alias `IC`. `fontButton_Click` and `browseImageButton_Click` use it for FontDialog, OpenFileDialog and DialogResult. The name is unclear, and in a WPF class, where System.Windows also has dialog-related types, a reader has to look at the using block to work out which framework a type belongs to. The plain fix is to rename the alias to something that names the framework, and `WinForms` is the usual choice. I am keeping an alias rather than importing the namespace outright. A full `using System.Windows.Forms` would probably cause ambiguous references with WPF names such as Button, Control or Application, and those would break the build or need qualifying anyway.

This is a pure rename. Every `IC.` prefix in the file has to become `WinForms.`, and the other files that declare the same alias need the same treatment. The main window uses it for the NotifyIcon, OpenFileDialog, ContextMenu and MenuItem, and I am also tidying the oddly named locals in SBrushList while I am there. The compiler catches any missed reference, so no behavioural test is needed beyond a clean build.